ScoreManager's two totals carry swapped names. `score` holds the player's earnings, shown after "Total Earning: $", and `dollar` holds the score, shown after "Score:". Anyone reading the code gets misled. I want each field named for what it holds, with no visible behaviour changing.

In MenuManager's rewarded-ad callback, a Finished result adds 100 to ScoreManager.score, saves PlayerPrefs, and writes "$ " plus that value into R_EarningText. The code works, but only because `score` really is the earnings figure. Its own doc comment has to spell out the mismatch ("a score of 250 becomes 350"). I'm renaming ScoreManager's fields so the earnings total is called `earning` and the score total takes the freed name `score`. The alternative is to keep the names and add more comments, as GameManager already does, but that leaves every caller one misread away from using the wrong total.

This is a pure rename. Every reference has to move together, or a leftover `score` will quietly point at the other total and still compile. In this file that means the reward increment, the earnings text, and the doc comment. Elsewhere it covers ScoreManager itself and GameManager's game-over and level-complete labels. It also covers the tests, including the base reset and the hit test that checks both totals. The rewarded-ad test should still show 250 becoming 350 and the text "$ 350", now through `earning`.